Searching THESource from the add-in puts the typed keyword into the old product-categories address as a category path segment, so users land on a category page instead of keyword results. The search should open the catalog's keyword search results for whatever the user types.

Right now BelsadexAddinSearch passes _homeURL, _belsadexOldSearchURL and _name to the OpenExternalSite base. The old URL's {0} sits in a product-categories path, so a free-text keyword like "steel doors" becomes a category segment, which is not what a search is for. _belsadexNewsearchURL already exists with a results.php query whose keyword parameter takes {0}, but nothing uses it. The fix is to hand that constant to the base instead and update the doc comments so they describe which URL is in use. I leave the old constant declared; whether anything else still refers to it needs a look before anyone removes it.

The base probably escapes the keyword, so spaces come out as %20. A test should run ExecuteSearch("steel doors") on the BelsadexAddinSearch from SweetsApp.ExternalSites and assert that the browser opens the results.php address with keyword=steel%20doors.